When a Sytavan robot with a soul manager is boosting, the speed method returns full speed even when the requested speed is zero or negative. A robot that is asked to stop therefore keeps driving at full speed during a boost. Boosting should only raise positive requests to full speed, so zero still means stop.

Today the method checks whether `_robot` is a `Sytavan` with a non-null `SoulManager`. If so, it returns 1f whenever `BoostHandler.IsBoosting` is true, ignoring the requested `speed`. Otherwise it returns `Mathf.Clamp(speed, 0f, 0.9f)`. So a request of 0 during a boost becomes full speed, which is the bug. Without a soul manager the result is `Mathf.Clamp(speed, 0f, 1f)`, which is fine.

The smallest fix is to also require `speed > 0f` before returning 1f. When that fails, the existing clamp to 0..0.9 applies, so zero and negative requests give 0 as they do when not boosting. I'm keeping the boost behaviour of jumping any positive request to full speed and only fixing the stop case. I'll update the comment to say this. Tests should cover, while boosting, that 0 gives 0, that a negative value gives 0, and that a small positive value gives 1. They should also check that the non-boost cap is still 0.9.